In the imaging editor, transparent and semi-transparent areas of a loaded System.Drawing bitmap come out opaque: the alpha channel does not survive into the scene. Images with transparency, such as PNGs, should keep their alpha, so overlays and soft edges look right. The conversion also goes through a native GDI handle that has to be freed by hand, and it would be better to avoid that.

Right now I call GetHbitmap on the GDI+ bitmap, wrap the HBITMAP in a WIC Bitmap with UsePremultipliedAlpha, then delete the handle through NativeMethods.DeleteObject. The HBITMAP path is the problem. GetHbitmap builds a GDI bitmap in which transparency does not reliably survive, so the premultiplied-alpha option has no real alpha to work with. It also means allocating a GDI object and freeing it by hand. Instead, I'll lock the bitmap's bits as Format32bppPArgb and create the WIC bitmap straight from that memory as Format32bppPBGRA. The two layouts match byte for byte, and GDI+ does the premultiplication and any format conversion for me. WIC copies the pixels, so I can unlock right after.

The unlock goes in a finally block so a failing constructor doesn't leave the bitmap locked. The buffer size is Stride times Height, with Stride taken from the locked data, not computed from Width. Sources that are indexed or 24bpp are converted by LockBits. NativeMethods is no longer needed here, so the ExtensionMethods using can probably go. Elsewhere the render target code now uses FeatureLevel.Level_DEFAULT, which I should check still builds. A test should load a bitmap that has a known half-transparent pixel and confirm the WIC bitmap matches the source size and holds the expected premultiplied BGRA values.